The self-test helpers in PlayerSelfTest have opaque short names such as ghn, gfq and gfv, so callers are hard to read and review. Give these helpers descriptive names, so test code says what each check measures, without changing any behaviour.

In this file, vud and vuf call PlayerSelfTest.ghn. vud passes the side clearances, the yaw, 1f, true and reachSpan. vuf passes the top clearances, the yaw, 0.049999997f, false and HudJobsStopAsksAbove. Judging by the arguments and the doc comment about numeric helpers that produce extremes, ghn probably returns an extreme clearance near a yaw. The name hides that, which is the need here. It is one piece of a wider rename across PlayerSelfTest, which also covers gee, gfq, gfv, ggy and gho. I'll name this helper ExtremeNearYaw.

I'll rename the declaration rather than add a wrapper, so the short name goes away and no stale callers remain. Every call site has to move with it: the two here, ReachFits in another file, and comments that mention ghn by name. The arguments stay exactly as they are, including the odd 0.049999997f literal, so results cannot shift. The build compiling and the existing self-test suite passing unchanged is the check. It's worth searching for leftover references to ghn, including in comments.